The plug-in's fixed identifiers and names are written out as string literals in many places. These include menu command ids, window class ids, the add-in descriptor id, the TCI application registry key, the Profibus DPV1 protocol id, and the persistence keys. The same values repeat across files, and they must match exactly. One mistyped or out-of-step copy breaks matching silently. Each value should have a single authoritative definition.

This class declares TCISelectDevice, TCIShowDeviceInfo, CtrlSelectDevice and CtrlDeviceInfo as literal strings. Its IPACTwareDescriptor_id returns a literal GUID. The comments already warn that the menu ids must match GetMenu and that the window ids must match GetUserInterfaceProgId. Nothing enforces that except copying the text carefully. Other files repeat the same kinds of literals: the DPV1 protocol GUID, the TCI app-id registry subkey, and the "DataId"/"Data"/"Tagname" persistence keys. A single shared class of constants, clsConsts, fixes this at the source.

I'm keeping the private const names here and pointing them at clsConsts members. GetMenu, ShowModalWindow and GetUserInterfaceProgId keep their current references, so the change stays small. Replacing every use site directly would touch far more code for no gain. Because the members are const, this still compiles as constant initialisers. Every value in clsConsts must equal the old literal exactly. The descriptor ids are persistent identities that projects depend on, and the registry subkey names and persistence keys must stay readable by existing installations. A test should compare each clsConsts value with the previous literal, and should round-trip GetData/SetData to confirm the key names still match.